Several reply models in this JSON utility namespace cannot be written back out after reading certain server replies. When a reply carries an empty skillParams object ({}), the parsed unit or enemy keeps skillParams as null. Serializing that record then throws instead of producing JSON. The same happens for an enemy whose drop items list contains an entry that was {}. Such records should round-trip: a missing skillParams or a missing item entry should be written back as an empty object, so that caching, logging or re-sending parsed data no longer crashes.

Right now each unit and enemy model reads skillParams through the matching SkillParams Parse, and for {} that leaves the field null. The comments say so: "Becomes null for {}", and for drop items, "Each drop entry that is {} becomes null but keeps its place in the list." ToJSONObject then calls skillParams.ToJSONObject() without a check, and it calls v.ToJSONObject() on every element of items. Reading is tolerant and writing is not. The comments already record this: "Assumes skillParams is not null". Any record built from an empty-object reply therefore throws a null reference on the way out.

I can fix this on either side. I could make Parse return a default instance instead of null, but other code probably tests skillParams for null to mean "no skill data", and that would quietly change its meaning. I'd rather leave the read side alone and guard the write side. A null skillParams becomes a new JSONObject(), and a null items entry becomes an empty object in the same slot, so the list length and positions survive. That mirrors what was read, since {} in gives {} out. The items collection itself still has to be non-null. I won't guard that here, and a comment should say so. The stale comments claiming the write path requires non-null should be reworded wherever they occur.

The same pattern is repeated across many generated-looking reply classes: player units, wave enemies, battle units that carry battlePower, and the replay list. I need to apply the identical guard in every ToJSONObject that dereferences skillParams or an item, in this file and the sibling files. Some of those, such as the crusade enemy, may only need the items guard, and I should check each one. A test should parse a reply with "skillParams": {} and an items array containing {}, call ToJSONObject, and assert two things: no exception, and the output has an empty skillParams object and an empty item at the same index.